In the method that collects function parameters for a scope, the local that holds the file name taken from a "Name Functions" scope is called `item`. That name says nothing about what it is for, even though the nearby comment already calls this value a self argument. The variable should get a descriptive name so the code is easier to read, with behaviour unchanged.

When the scope ends in " Functions" and IsKnown.Scope rejects it, the method strips that suffix to get a name. It opens the matching XML file in NorsaViaWindow.InputFolder and later, if that name is non-null, inserts a StringPair of the name and itself at position 0 of the parameter list. The local holding this name is `item`. The comment on the insert already says this mirrors SelfParam for built-in scope types, so the value is conceptually the implicit self argument. I'll rename it to SelfParam so the variable, the comment and the built-in convention all use the same term.

This is purely a rename inside one method. It is declared, assigned, used to build the file path, null-checked and passed to the StringPair constructor. Each of those needs the new name, and nothing outside the method refers to the local. The null initialization stays, because the View branch and the fallback branch never assign it, and the null check is what tells whether a self argument is prepended. Existing tests should pass unchanged. A quick check that a custom "X Functions" scope still yields ("X", "X") first is sufficient.